A horse gallery card throws when the horse's color is zero or negative. The coat is already set up with color 1 in that case, but the card's icon lookup still uses the raw color. The card should show the coat-1 icon so the gallery renders.

In HorseGalaryCard's setup, fur.Setup(data.color) maps zero or negative colors to 1. A few lines later, the horse icon comes from Game.Database.furDict[data.color], which uses the raw value. The existing comments note both facts. A color of 0 or below is probably not a key in furDict, so the indexer throws and the card never finishes setting up. Even if it were a key, the icon would not match the coat that fur.Setup chose.

The fix is to apply the same rule at the lookup: a positive color is used as is, anything else becomes 1. I'm not switching to TryGetValue with a fallback. That would also hide positive colors missing from furDict, and such a color is probably a data error worth surfacing. A test should give a card color 0 and color -1 and check it gets coat 1's horseIconSpriteName without throwing, while a valid positive color still gets its own entry.